In WebThumbnailManager, the private counter named currentIndex does not index anything. It counts how many thumbnail requests have finished, since it is incremented in the request-completion handler. The name misleads anyone reading or maintaining the class. Rename it so it says what it tracks, with no change in behaviour.

The field currentIndex is set to 0 in the constructor. It goes up by one in the completion handler, after the request's URL hash is removed from threadTable and just before requestEnded is raised. A public property getter returns it. Nothing uses it as a position into a list, so "index" suggests a meaning it doesn't have and invites misuse, for example someone treating it as a cursor into a queue. The value is really a running count of finished requests, so finishedRequests is the honest name.

I'm keeping this a pure private rename. I'm not renaming the public property, because callers outside the class might depend on its name and that would be a breaking change that needs separate thought. The only touch points are the declaration, the constructor initialisation, the getter and the increment. Behaviour must stay identical. A test should check that the property starts at zero and goes up once per completed request.